The library editors, the conductor library forms and the element-refresh code reach the main window's detail panel and message console through a static accessor whose name, XW, says nothing about what it is. People reading or extending these editors cannot tell from the call sites that they are talking to the main window. Every such call site should go through an accessor with a clear, descriptive name instead. Nothing the user sees should change: the same messages, colours and detail-panel updates must happen at exactly the same points as now.

Today this editor calls XW.DetailPanel.SetConductorFromLib when a library record is applied, and XW.DetailPanel.UpdateComboTypeAndDescription after a save. It calls XW.Messages.O for the save notices (keys 71259 and 105280) and for the warning shown before the VL.O prompt on leaving with unsaved edits. The sibling editors for cables, lines and conductors do the same, and so does the element-loading code, which calls XW.DetailPanel?.RefreshDataElements when the scheduler is off. Nothing is broken. The problem is that XW hides the fact that these calls go to the main window's panel and console.

I'll point every call site at a MainWindow accessor. It exposes the same DetailPanel and Messages members, so each call is a plain rename and the arguments stay exactly as they are: the OF message kinds, the HFX colours, the localized text and the boolean flag. I considered keeping XW and adding a better-named alias beside it, or writing a using alias in each file. Either way the codebase would have two names for one object, and the unclear one would keep spreading. A single rename across all callers is cleaner. The declaration itself has to change to match, and that is probably among the other files in this change. I still need to confirm that no caller anywhere in the project keeps the old name, or the build will fail.

A few details need care. The element-refresh site uses a null-conditional on DetailPanel, so the panel can apparently be absent. I must keep the ?. there and must not add or drop null checks anywhere else. This editor calls Messages.O with key 71259 twice around base.SaveRecord. That duplication is existing behaviour, and I'm leaving it out of scope for a pure rename. The statements around each call, such as AllowEdits, Status updates and CalcSaved resets, must stay in their current order.

For verification, a clean build is the main check that the rename is complete. A manual or UI test should confirm that saving a library shows the saved message and refreshes the detail panel's type and description combo. It should also confirm that applying a selected record sets the conductor in the detail panel, and that leaving with unsaved edits still shows the warning and the prompt.